The material split info's `FaceIndex` property is misleading. It actually holds the number of vertex indices that follow in the split, not a face index. Anyone reading or using it, including the tests, would misread what it means. It should get a name that matches what it holds.

In the material split reader, `SplitInfo[k].FaceIndex` is passed to `ensureAvailable` with a 4-byte element size. It also bounds the loop that reads that many Int32 values into `Vertex`. The `RWMaterialSplitInfo` constructor uses the same value to size the `vertex` array. The existing comment even has to explain that "FaceIndex is used here as the number of indices". So the name describes something the field is not, and the comment is there only to make up for it. I'll rename the field, the constructor parameter and the property to `indexCount`/`IndexCount`, and replace the apologetic comment with a plain statement.

This is a pure rename. The byte reads, the bounds check and the array sizing stay exactly as they are. The reader and the test that asserts `split.FaceIndex` equals 3 both need updating. Other callers of `FaceIndex` elsewhere in the project probably exist and still need a search. The test should keep pinning down that the count of 3 matches the three vertices read.